The power jet throttle-position angles in the decoded settings text come out wrong. A stored byte with its high bit set shows as a negative angle, but these values are unsigned positions. The "1a" line should show the true angle so users can trust the readout.

Right now the Powerjet section reads the two-character hex fields at offsets 464 and 466 of StringIn. It passes each one through ConvertStrToSignedDec and multiplies by 100 to get Ign1TpsAngle1 and Ign1TpsAngle2. A throttle angle can't be negative, though. Any byte from 0x80 upward gets read as two's complement and goes into the "1a: … <power jet>" line as a negative number. The cause is only that the wrong converter is used for these two fields. The fix is to use ConvertStrToDec for both, which keeps the ×100 scaling and the output format as they are.

I don't want to change the converters themselves, since other fields in this module probably need signed conversion. I should check that ConvertStrToDec gives the plain unsigned value for two hex characters. A test should feed bytes like 00, 7F, 80 and FF at those offsets and check that the angles come out non-negative and scaled by 100.